Each scene test class repeats the same setup and teardown: it creates a fresh temporary save folder, points PROGRAM_DATA at it, shuts down and resets the runner, and defines its own Scene and Do helpers. Some copies also clear PROGRAM_OFFLINE and some do not, so tests can leak state into later ones. All scene tests should share one consistent setup and teardown.

At present ItemsAndBuildingTests carries its own [Collection("Scenes")] attribute and implements IDisposable. Its constructor builds a "raft-items-" temp folder and sets PROGRAM_DATA to it. Dispose calls Runner.Shutdown and Runner.Reset, and a StringBuilder-based Do concatenates command output. The same code appears with small differences in ActivityTests, MapAndGameOverTests, WorldTests and HudAndPlayerTests. Only some of these clear PROGRAM_OFFLINE in Dispose, so an offline flag set in one class could carry into the next test in the shared collection. I will move everything into one abstract SceneTest base class. It will hold the collection attribute, the fresh data folder, a Dispose that always clears PROGRAM_OFFLINE, the Scene container accessor and a string-returning Do built on string.Concat.

ItemsAndBuildingTests then only needs to inherit from the base and keep StartGame. Its System.IO and System.Text usings become unused. The base Do returns string, so HudAndPlayerTests, which had a void Do, still works, because callers can ignore the result. That class read the prefs file through a stored _data field. It will now use Application.persistentDataPath, which probably resolves to the PROGRAM_DATA folder, but that needs a check. Every existing scene test should still pass unchanged once this is done.